The COM interop proxy layer that wraps Excel objects has several reliability problems. Probing an object's COM interfaces leaks reference counts, which keeps Excel objects alive and can stop Excel from shutting down cleanly. Event subscribe and unsubscribe calls can race with events being raised from another thread, which can lead to collection-modified exceptions or lookups of a notifier that is already gone. Unsubscribing the last handler leaves stale notifier entries behind. By-ref arguments on proxied calls do not come back correctly to the caller. All of these should behave correctly.

When the proxy resolves a COM type, it loops over known interface IIDs and calls Marshal.QueryInterface on iUnknown. Every successful QueryInterface hands back an AddRef'd pointer in x, and the code returns kvp.Value without ever releasing it. The iUnknown itself is never released either, on the success path or after the loop. That probably comes from a GetIUnknownForObject call earlier in the method, which I need to confirm. The fix is to release x and iUnknown before the early return, and to release iUnknown once the loop finishes without a match. After that, the fallback and the NotSupportedException path no longer touch the pointer.

For events, subscriptions is read by NotifierOccurred, which can fire on whatever thread raises the notifier. Meanwhile the Invoke path adds and removes entries in it. I'll lock on subscriptions around the whole subscribe/unsubscribe block. In NotifierOccurred, I'll take the same lock, use TryGetValue so a notifier that has just been removed simply returns, and copy the delegates into an array. The handlers then run outside the lock. Running them outside the lock avoids deadlocks if a handler subscribes or unsubscribes, and it avoids holding the lock during a possibly slow DynamicInvoke. When the last handler for a notifier goes away, I detach NotifierOccurred and remove the subscription. I also need to purge every entry in notifiers whose value is that notifier, otherwise the map keeps returning a dead notifier. That removal materialises the matches with ToArray before calling notifiers.Remove, because removing while enumerating would throw. It also relies on a ForEach extension over arrays that the project probably already has; I should check it exists.

For by-ref parameters, the current code builds the unwrapped argument array inline inside method.Invoke. Reflection writes out-values back into that array, but the code then reads mc.Args, the original message arguments, so the updated values are lost. I'll keep the unwrapped array as a local, wrap args[i] for each IsByRef parameter, and then assign it back to mc.Args so the ReturnMessage carries the results. I need to check that mc.Args is assignable on whatever message type mc is.

Tests should cover several things. Out/ref parameters on a proxied method should return wrapped values. An event raised concurrently with unsubscribe should not throw. After the final unsubscribe, subscribing again should create a fresh notifier. Repeated type resolution should leave COM reference counts balanced.